Several test classes each build the brand and set up the dependency container by hand, repeating the same four lines. That repeated setup can drift from what the start tests already do. The tests should share one startup path, so a change to how the brand and container are prepared only needs making once.

In the OpenConfigurationTests constructor I create an ApplyBrand, call SetConfigurationsSettings on it, register it as IApplyBrand in DependencyFactory.Container, and then call DependencyFactory.SetupConfigurator. The settings-save test elsewhere does exactly the same. StartTests already has a Start helper that dispatches LoadBrandCommand and OpenCfgCommand over the arguments with an ApplyBrand, and its summary says it sets up the container with that brand. It is private today, so I am making it internal and calling StartTests.Start() with no arguments from this constructor. After that, the using for FMB.Configurator.Branding is no longer needed here.

With no arguments, Start probably goes down the default-brand path. I still need to confirm that this matches what SetConfigurationsSettings did, and that the container ends up fully set up before I resolve IConfigurationProvider and IOpenConfiguration. The existing tests here should keep passing unchanged. They are what shows that the shared startup gives the same container state.